In GameDataManager, two small getters are harder to read than they need to be. The level getter copies the PlayerPrefs value into a throwaway local before returning it. getLevelStars stores the star count in a vaguely named local, num. Tidy both without changing what either method returns.

The level getter reads the "MathThree_Level_Name" key from PlayerPrefs with a default of 0. It stores that in a local named level and then returns it, so the local adds nothing. getLevelStars returns element 0 of the entry for that level in GameData.level_infos, using the entry at level - 1. It only does so when level > 0 and the list count is greater than level - 1; otherwise it returns 0. The result sits in a local called num, which says nothing about what it holds. Renaming it to stars makes the intent obvious. I'm keeping the branch structure and the exact bounds check as they are, so the out-of-range and non-positive cases still yield 0.

This is purely a readability cleanup. No callers or other files need to change. The existing comment about PlayerPrefs and cleanAllData stays accurate. A test could check that getLevelStars returns 0 for level 0, for a negative level, and for a level past the list's count. It should also check that the level getter still returns 0 when the key is absent.